Only lizards show the gold void colouring today. Void-touched snails, cicadas, jetfish, eggbugs, vultures, yeeks, needle worms, pole mimics and tentacle plants keep their normal game colours. Dandelion peaches in the HR region should probably look void-touched as well. Every other creature must keep the game's colours. The small demo program should show these results too, not just the lizard case.

Right now the demo's Main builds one voided lizard and one ordinary lizard and prints their effectColor. That is all it shows. As the plugin's colouring spreads to more creature kinds and to objects, the demo should show at least one non-lizard creature and one object. I add a voided Snail and print shellColor[0]. I also put a DandelionPeach, which lives in MoreSlugcats and so needs that using, into a fresh Room for "HR_C01" in a new World and Region "HR". Then I give it a SpriteLeaser on the world's first camera, run ApplyPalette and then DrawSprites, and print the colours of sprites 0 and 2.

Running both palette and draw matters, because a tint set in one step could be overwritten in the other. The room has to be an HR room because the peach's look probably depends on region. The shared test base needs a camera with a black palette and a Sprites helper. The tests should check gold for voided creatures and the game's own colours for ordinary ones, kind by kind. They should also check that undecorated leaf sprites stay white.